Several doc comments in the Site Vis data services cite GitHub issue numbers (GH #394, #343, #393, #403) as if they were explanations. Readers without the tracker, or after it moves, get nothing from them, and the comments date quickly. The comments should stand on their own and describe what the code does, with no ticket references.

The summary for SiteVisDataStatus credits the single-source project JSON to GH #394 and the WebView2 host-object byte cap to GH #343. The class summary for the window.siteVisData bridge tags it with GH #393. The CreateHost summary ends its Wrap-Selected-Only remark with GH #403. None of these numbers adds meaning the surrounding prose doesn't already carry. I'll drop them rather than turn them into links. Links would keep the comments tied to one tracker, and the history already lives in version control. Where a ticket number does some work in the sentence, I'll rephrase instead of deleting it. Elsewhere in the same namespace, "retired in #394" becomes simply "retired", and "(PLAN-GH408.md Downstream impact)" goes away.

The same sweep covers the neighbouring services: DrawingRevisionTracker, WrapSelectedGeometryInjector, the validation rule list comments, the 2D/3D roadway scope, the pre-file-check dismiss handler, and the wrap payload announcer. That way the namespace reads the same throughout. Everything I touch is comment text, so behaviour does not change and there is no test to write. A build plus a search for leftover "GH #" strings in these services is probably enough to confirm the sweep is complete.